In Level13, once the ship count drops below 1 the level-end block can run again on later frames, and a pending touch callback can fire after the player has already tapped. A single win can then be counted more than once in WinCount and GridCount. Each finished level should record exactly one win.

Right now the end-of-level block is gated only on PlayerPrefs "ShipNum" being below 1. That condition stays true after the level ends, so every later pass re-runs the block: it disables the pause button's collider again and probably starts the end sequence again, including whatever re-enables touch. When the player taps, TouchEnabled is cleared before counting, but a "Touch" invoke that is still scheduled can set it back, and a second tap then increments WinCount, and possibly GridCount, again. I'll gate the block on "Victory" not already being 1, since Victory is set before LevelEnd and marks the level as done. I'll also cancel the pending "Touch" invoke when the tap is handled. Clearing the flag alone doesn't stop a queued invoke.

I still need to check where Victory is reset to 0 at level start. If it isn't reset, the new guard would block the end of the next run. A test should confirm that one win increments WinCount exactly once, even with repeated taps or frames after the win. GridCount should rise only when the grid renderer is disabled.